The workflow document page no longer matches the document status model. It still checks for statuses under older names: NEW, SAVED, DELETED and REQUIRES_APPROVAL. The status set is now Open, Saved, Deleted, Posted, Approved and AwaitingReview, so this page is out of step with the rest of the workflow UI. As a result, the header context and the accept/reject actions may not find the right documents and requests. The page should use the current statuses so that new, saved and deleted documents still get the header view. Accept and reject should act on the request that is waiting for authorisation.

Right now the page reads the status of WorkflowDocumentHelper.CurrentWorkflowDocument. When the status is NEW, SAVED or DELETED, it calls SetContextToDocumentHeader. The accept and reject handlers look up the pending authorisation request by querying WorkflowAction for the current document with status REQUIRES_APPROVAL. They take the First() result and pass it to AcceptResponse or RejectAuthorisation. Those older member names belong to the earlier status set. Across the workflow UI, statuses are being moved to Open, Saved, Deleted, Posted, Approved and AwaitingReview, and this file has to follow. I map NEW to Open, SAVED to Saved and DELETED to Deleted, so the header branch keeps covering the same three situations. REQUIRES_APPROVAL maps to Posted, because the sibling pages now treat Posted as "awaiting authorisation". That page shows only accept/reject for Posted, and the outstanding-items inquiry filters WorkflowAction by Posted.

The meaning here stays the same; only the names change, so the query shape and the First() call stay as they are. I keep the action lookup on the same enum, because WorkflowAction.Status is compared with WorkflowDocumentStatus elsewhere as well. Other references to the old names still need a search across the project, including mappings and stored values, which probably need checking. A test should cover two cases. First, Open, Saved and Deleted documents get the header context. Second, accept and reject pick up the document's Posted action and not one in another status.